The plain convenience methods on the kanban-settings API (delete, list get, single get, patch, post and put) accept an `operationIndex` argument, but the value a caller passes is silently dropped. The request goes out as if the default had been given, so a caller who picks a non-default operation index through these methods gets different behaviour than through the matching WithHttpInfo method. Passing `operationIndex` should have the same effect whichever form is called. The same gap exists in other API classes and should be closed there too.

Each convenience method in this class is a thin wrapper. It calls the matching WithHttpInfo method and either returns `localVarResponse.Data` or, for the delete, discards the response and relies on exceptions. The wrappers already declare an `operationIndex` parameter. But today they pass only the earlier arguments: id, parentId, clientId, the query options for the gets, and the body or patch list for post, put and patch. The call still compiles, so the WithHttpInfo methods probably give `operationIndex` a default, and that default is what every request made through a wrapper sees.

The cause is plain omission at the call site. `DeleteProjectBoardsByParentIdKanbanSettingsById`, `GetProjectBoardsByParentIdKanbanSettings`, `GetProjectBoardsByParentIdKanbanSettingsById`, `PatchProjectBoardsByParentIdKanbanSettingsById`, `PostProjectBoardsByParentIdKanbanSettings` and `PutProjectBoardsByParentIdKanbanSettingsById` each leave the parameter off their inner call. The WithHttpInfo method probably puts the index into the request options, where the client may use it to choose per-operation settings. I should still confirm that path, but the symptom does not depend on it: a caller's choice never gets past the wrapper. The same pattern shows up in the management-report-setup, security-role-settings and workflow user-defined-field classes, and probably in more classes.

The fix is to append `operationIndex` as the last argument of each inner call. I considered two other routes. One is to remove the parameter from the convenience methods, but that is a public signature change that breaks existing callers, and it would leave a documented option that cannot be used. The other is to drop the default on the WithHttpInfo parameter so the compiler flags every omission. That would catch this class of bug, but it also breaks every external caller of the WithHttpInfo methods who relies on the default. Forwarding the value keeps every signature as it is and changes behaviour only for callers who pass a non-default index.

For edge cases: a caller who omits the argument gets the default on the wrapper, which is then forwarded. So the value reaching WithHttpInfo should match what it got before, as long as both defaults are the same, and I should check that they are. The delete wrapper returns nothing, but it still needs the value forwarded, because the request it sends is what matters. Parameter order matters too. In each inner call `operationIndex` follows the last existing argument (pageId for the gets, the body or patch list for post, put and patch, clientId for delete), which matches where the WithHttpInfo methods probably declare it.

The async convenience methods probably have the same shape and may have the same omission, so they still need a look in this class and in the others. Any other generated API class whose wrappers call WithHttpInfo should be swept the same way. Searching for WithHttpInfo calls that end without `operationIndex` is a quick way to find them.

A test should call each convenience method with a non-default `operationIndex` against a stub or recording client. It should assert that the index seen on the outgoing request options equals the value passed in, and that omitting the argument still yields the default. Covering one void method (delete), one list get, and one body-carrying method (put or patch) should pin down all three call shapes.